Under Mono the main toolbar and the document list strip do not show after startup; they end up out of sight in their panels. Separately, creating an IPS patch leaves out edits the active editor has not committed yet, so the patch is incomplete.

At startup the form joins DocumentList to toolstripBottom and MainToolbar to toolstripTop, but each strip keeps the Dock and Location the designer gave it. Under Mono a joined strip keeps the place the form gave it. That place comes from its Dock, or it comes back later through a late move message. It lands below the panel's only row, where it is invisible. Relaying out after the join would likely be undone by that move, so I clear both strips to DockStyle.None and Point.Empty before Join. They then join undocked at the panel's origin. On Windows this should probably still place them the same way, but I want to check that.

For IPS creation, the patch is built from Project.RootRom.data, and edits still pending in the editor are probably not in that data yet. I call ActiveRomEditor.CommitPendingChanges after the dialog is confirmed and the target is read, before CreateIPS. A cancelled dialog then changes nothing. A test should make an uncommitted edit and check that the resulting patch contains it. It should also check that both strips are visible in their top rows under Mono.